QueryDefs_RecordCount gives the wrong answer for queries that return more than one row. It counts only the rows the snapshot has accessed so far, so it usually reports 1. It should return the true number of rows for every saved query, including queries that return no rows at all.

QueryDefs_RecordCount opens the query as a dbOpenSnapshot and reads RecordCount straight away. On a snapshot, RecordCount reflects only the records accessed so far. With no move first, the count is at most the first record. The existing test hides this because its query, WHERE BNum > 2, matches exactly one row on the sample data. The fix is to call MoveLast before reading the count. MoveLast must be guarded with an EOF check, because moving on an empty recordset raises an error. I am keeping the snapshot type rather than switching to a dynaset, because the comment and the close-after-count flow already assume a snapshot.

The test should cover three cases: a query matching several rows (BNum > 1, which should give 2), an unfiltered query (which should give 3), and one that matches nothing (BNum < 0, which should give 0). The empty case exercises the EOF guard. The existing create, exists and delete assertions stay.